In the loop that opens the requested paths, a local flag named isOpen marks a path that already has a tab. TabPage also uses IsOpen, with the opposite meaning: the file was read. The flag should get a name that cannot be confused with that one, and the behaviour should stay exactly the same.

For each path in names, the loop sets a local bool to false. Through Dispatcher.Invoke it sets the bool to true when an existing tab item's Value matches the path. In a second invoke it adds a tab only when the bool is still false. The nearby comment says TabPage's IsOpen being false means the file could not be read. So two near-identical names carry almost opposite meanings a few lines apart. That is easy to misread, and someone could "fix" the wrong check. Renaming the local to alreadyOpen says what it actually tracks, which is a duplicate tab. It also keeps the name clearly apart from the TabPage property.

This is a pure rename inside one method. The three uses are the declaration, the assignment in the matching loop and the negated check, and they all change together. The logic and the Dispatcher calls stay as they are. The variable is captured by the anonymous delegates, and capture works by reference, so behaviour is unchanged. No test needs new behaviour. An existing check that a duplicate path does not open a second tab should still pass.